Reading coordinates out of a map URL breaks when Windows is set to a culture that uses a comma as the decimal separator, such as German. A URL like "?lat=35.65858&lon=139.74543" is parsed with the user's culture, so the numbers come out wrong or fail to parse. Extracting from a URL also fails outright when no MapService.xml has been loaded, because there is no service list to try. URL extraction should give the same result under any regional setting, and the generic patterns should still work without a service file.

The decimal parsing in MapService's parseUrl calls Double.Parse on the latitude and longitude text with no culture. That covers the decimal-degree case, the seconds part of the colon-separated DMS case and the plain-seconds case. All of them use the thread's current culture. Under a culture like de-DE the dot is a group separator, so "35.65858" does not read as 35.65858. The text comes from URLs, which always use a dot. So the fix is to pass CultureInfo.InvariantCulture to every Double.Parse that reads URL text. The Int16.Parse calls on degrees and minutes carry no separator, so I leave them alone.

In MapServices.ExtractFromURI the loop over maps runs before the generic patterns. When nothing has been loaded into a fresh MapServices, maps is probably null and the foreach throws. A null check on the loop lets it fall through to the generic lat/lon patterns, which is what a bare MapServices should do. The parsing further down that method, for the generic ddd mm ss.s forms, needs the same invariant-culture treatment. I'll check each Double.Parse there too.

For tests I want a shared helper that switches the thread culture to de-DE, runs an action and restores the old culture in a finally. Both this test file and the POI file tests can then use it. In the map service tests I wrap three checks in it. The first is the loop that round-trips every shipped service's getMapUrl through ExtractFromURI. The second is the DMS and seconds services built from custom XML. The third is a new case: a plain MapServices with no file, reading a lat/lon URL, which should come back with isWGS false and the expected coordinates to 5 places.

Because isWGS and r are now set inside lambdas, the compiler needs them definitely assigned. So isWGS starts as true and r as null. Starting isWGS at true also means the Assert.False after the call really checks what ExtractFromURI returned. The helper only changes the current culture and not the UI culture, which is enough because parsing reads CurrentCulture.